Gameplay sessions never come up. Calling GameInstance.CreateInstance leaves `GameInstance.instance` null. No game manager is created or ticked. Static slots such as `dataManager`, `cameraManager` or `audioManager` stay null. Entering the main game builds no world. Level and map events reach nobody, and destroying a session undoes nothing.

Wanted: creating a session builds the managers in their declared order, initializes them, and fills the static slots. Lifecycle events reach the world and the managers. Destroying the session tears everything down and clears the slots, so the game can run and return cleanly.

Right now almost every lifecycle member of GameInstance has an empty body. That covers CreateInstance, DestroyInstance, PreInit, Init, Release, EnterMainGame, the OnLevel* and OnMap* handlers, and _OnManagerCreated, _ClearManagerValue and _OnManagerDestroyed. The When* methods on GameManagerCollection are empty too. So the state machine can call CreateInstance and get nothing back. The static manager fields that the rest of the game reads stay null forever, and no event fans out to anyone. The fields are already there: m_managers, m_world, m_busyReasons, m_burstReasons and m_worldStartActions. Nothing ever sets them up.

I'll add a private constructor taking the IGameStateMachine. It sets m_gameFsm and news up the manager collection and the two reason sets, so only CreateInstance makes an instance. CreateInstance then runs PreInit and Init. PreInit leans on the collection's CreateAll, which builds every manager with a place in GameManagerOrder, and logs each manager's class and order. It fills the static slots and pre-initializes each manager. Init initializes all of them in order and starts ticking. Each step is guarded so calling it twice is harmless. PreInit bails when the collection already has managers, and Init bails when isInitialized is set. The base manager's own PreInit/Init/Release now carry the same run-once guards, which fits.

I'm choosing to fan events out through the collection's ForEach rather than have GameInstance call each static slot by hand. Walking the thirty-odd fields would duplicate the order knowledge the collection already holds and would break whenever a manager is added. The static slots stay only as a read path. _OnManagerCreated fills them with Get<T>, which I expect yields null for a manager not in the build. _ClearManagerValue nulls every one. The world follows the same pattern: EnterMainGame creates and inits a GameWorld if none exists, then tells the managers. The GameWorld side now creates its own managers in WorldManagerOrder and forwards its When* calls the same way.

Release order matters. _DoRelease takes the world down first, because world managers probably depend on game managers. Then it stops ticking, releases the game managers (last made, first released), clears the collection, nulls the statics and drops isInitialized. Clearing the collection also means a later PreInit could rebuild it. The level and map handlers tell the world first, and all but OnLevelCreated, OnLevelLoad and OnLevelReady then tell the managers. OnWorldStart runs the pending m_worldStartActions once and nulls them. The exact names of GameWorld's handlers (OnWorldStart, OnLevelLoaded, and the rest) still need a look to make sure they exist with these signatures.

For edge cases, a second CreateInstance logs a warning and keeps the existing session, and DestroyInstance with no session is a no-op. Type references also need tidying so this compiles. I'm dropping the unused Config, Navigation, Scene and Scene.Terrain usings and spelling types as global::Beyond.Gameplay…, which probably avoids name clashes such as Scene. The cinematic queue manager type lives one level deeper, under CinematicQueueManager.CinematicQueueManager, so its field and Get call must use that path.

A test should create an instance and check that the static slots are filled, Init ran once and ticking started. It should check that a second create warns and keeps the same object. It should destroy the instance and confirm every slot and `instance` are null and the world was released before the managers. Level and map events should reach managers in GameManagerOrder. Queued world-start actions should fire exactly once.